When several hits land on the boss within the short window before its damage popup appears, such as both bullets of a double shot, the popup shows their total. The health bar, though, drops by only the first hit. Every hit should reduce the boss's health, so the bar matches the number shown.

In Boss, each hit adds its damage, plus a random bonus, to SumDamage. Only the first hit in a window sets total_damage, schedules showDamage with Invoke after 0.05 s, and subtracts SumDamage from Health. At that moment SumDamage holds just that first hit. Any later hit inside the window adds to SumDamage, so the popup shows the total, but that hit never touches Health. The existing comment describes this as the behaviour. I want to keep one combined popup per window and only fix the health accounting. I'll add an else branch that subtracts each later hit's own damage. I won't subtract SumDamage there, because it would count the earlier hits twice. I'll update the comment to match. The health fraction is recomputed and sent to SetBossHP after either branch, so the bar follows.

The test should give the player a double shot ("Damage i 2") and line it up with the boss vertically. It then fires once and checks that the drop in the BossHPBar fill, multiplied by MaxHealth, equals the number in DamageText(Clone), with both rounded to one decimal place.